The request-building code in the ShaBa platform client names the serialized outgoing parameters `responseBody`, though it is the JSON request payload that gets encrypted and posted. That misleads anyone reading or debugging the call. Give it an accurate name, with behavior unchanged.

The ShaBa method maps the model to a dictionary and sorts it by key. It serializes that with JsonConvert, AES-encrypts the JSON in CBC mode, using the first 16 characters of AppKey as both key and IV, and posts the URL-encoded result as the `params` field. The serialized string is called `responseBody`, yet it is the request payload. The actual response sits a few lines later in `responseContent`, so the two names are easy to mix up. I'm renaming it to `requestJson`, which says both what it is and which direction it travels. This fits the sweep across the other platform clients, where names like `paramMd5`, `confusion` and `ByModURL` are being replaced with descriptive ones.

This is a purely local rename. The serialization, encryption arguments, post data format and return value all stay the same. The variable doesn't leave the method, so nothing else needs to change. Existing tests should still pass: same sorted JSON, same encrypted `params`, same content type.